In CustomConsumablesDownloadSuccess, the "download complete" dialog for custom consumables checks whether the user pressed OK before clearing the flag that marks it open, then clears the flag again anyway. The redundant result check should go, so the method reads simply while still always marking the dialog closed.

Right now CustomConsumablesDownloadSuccess sets _customConsumablesReadyDialogIsOpen to true, awaits ShowOKBox with the DownloadComplete title and the CustomConsumablesReady message formatted with the inserted SKU, and stores the result. If the result is DYMOMessageBoxResult.OK it sets the flag to false. Right after that it sets the flag to false unconditionally. The conditional branch does nothing useful. It also misleads: a reader could think closing the box any other way leaves the flag set, but the unconditional reset already covers every result.

I'll drop the result variable and the if block, keep the awaited ShowOKBox call, and keep the single unconditional reset. Behaviour stays the same for every dialog outcome. One thing this doesn't handle: if ShowOKBox throws, the flag still stays true. I'm leaving that alone. A test only needs to check that the flag ends up false after the dialog returns OK, and also after it returns something other than OK.